The offline tests don't prove that a client list cached by a real download can be used again without a connection. One test builds the cache file by hand. The other only counts rows and never looks up a client. I want a single test that downloads, drops the in-memory list, reloads from the cache, and still gets the right status for a client.

There are two tests today. LoadsTheCachedListOffline uses WriteList to write cl_lst.ttt itself, with the same helper as the source list. It therefore assumes the cache file has the same form as the downloaded one, and it never exercises the file that Download actually writes. CachesTheDownloadWhereItIsReadBack does use the real download. It checks that cl_lst.ttt exists, clears dtClientList and sets prLocalFilename on a fresh request. But it only asserts the row count. It also leaves dvClientList as the download left it, so any status lookup afterwards could be answered from that leftover view instead of the reloaded cache.

I'll fold the status check into the download-based test and rename it LoadsTheCachedDownloadOffline. After the download it will clear both dtClientList and dvClientList and keep the offline request in a variable. It will then assert the row count of 3 and that GetClientStatus for "SN-2" returns Status_Forever. The hand-written test becomes redundant, and it could pass even if the real cache were unreadable, so I'll remove it. I still need to check that setting prLocalFilename rebuilds dvClientList when it is Nothing. If it doesn't, the new assertion will expose that.